The tests for the reels, payouts and high-scores windows each repeat the same closing check. Each clicks the tray icon and expects "Waiting" while the window is open. Then it closes the window, asserts that the matching Program field is null, clicks again and expects "Rotating". These six lines are copied almost verbatim into three tests. That makes them tedious to read, and if the expected behaviour changes they could drift apart. I want this shared check expressed once and reused by all three tests. Each test should keep verifying exactly what it verifies today.

Three tests close the same way: the reels test, the payouts test and the high-scores test. Each clicks "tryConsole" and asserts that App.Status is "Waiting". Each closes the form on the UI thread through App.OnUi(form.Close), asserts that the relevant static field (Program.reelsForm, Program.payoutsForm or Program.highScoresForm) is null, clicks "tryConsole" again and asserts "Rotating". The only things that vary are the form and which Program field is checked.

I'll pull this into a private static helper in the test class. It takes the Form and a Func<Form> that reads the field. The field has to be a delegate rather than a value, because it must be read after the close. Passing Program.reelsForm directly would capture the non-null reference from before the close, and the null assertion would fail. A plain Form parameter is therefore wrong. The other option is reflection by field name, but a lambda is simpler and stays type-checked.

The payouts test is the awkward one. Its "Waiting" click comes before the Options menu check, and it reopens Options after the close to confirm "Payouts..." is available again before the final "Rotating" click. To use the helper I have to move the first click after the first Options check, and the second Options check after the "Rotating" click. I think that is fine, because opening a menu and checking Available should not affect spin status. The payouts form stays open across the first Options check either way, so that assertion still tests what it did. After the close, Payouts... should still be available once a spin has started. Probably nothing in the spin path hides it, but I should confirm that by running the test.

No production code changes. The tests should still pin down the same things for each of the three windows. A click while the window is open leaves the status at "Waiting". Closing the window clears its Program field. A click after that starts a spin, shown as "Rotating". For payouts, the menu item is unavailable while the window is open and available again after it closes. I'll add a short comment on the helper describing that contract.